On a stage run, the enemy wave for a room picked from its "Wp" table comes out with its attack and HP values swapped. Tough enemies hit hard but die fast, and weak ones soak damage. The enemies of each wave should get the HP and attack that their scaling calls for.

The method that loads the wave picks a random row from the table. The row index is `Random.Range(0, EnemyLoad.entries.Length / 12)`, and each row is 12 entries wide. It then calls LoadEnemyData with the scaled `(int)RealATK` followed by `(int)RealHP`. I probably need to confirm this against LoadEnemyData's signature, but the symptom fits a parameter order of HP first and attack second. That means every enemy loaded here has the two values crossed. The smallest fix is to swap the two arguments at this call site. I would not change the order in LoadEnemyData's signature, because other callers may already pass HP first, and I still need to check them.

The risk is a silent one: both values are ints, so the compiler cannot catch a mix-up. A stage-run test should pin it down. It should start a stage, load a wave, and assert that each enemy's BaseStatus HP and attack match the scaled RealHP and RealATK, not each other.